The "drag FROM TO" command fails whenever the drop target is Basket or UseSubject. Those objects only appear once a drag has begun, so the target lookup fails and the command just prints usage. It should drag medkits and drinks onto UseSubject, and items onto the basket. An unknown target should drop the item back cleanly.

Today the drag case splits the argument and resolves both names with Named before anything happens. If either lookup fails, it returns the usage string. Basket and UseSubject only show once a drag starts, so resolving the target up front always fails for them. Dropping onto UseSubject or into the basket is therefore impossible from the command line. I want to resolve only the source eagerly and hand Engine.Drag a function that looks up the target at drop time. Drag then reports whether it found one. Engine.Drag's signature has to change to take the lookup and return a bool, and other callers of it need a look.

If the target still cannot be found, the drag is already in progress. So I run Settle and return a "no such object ... (dropped back)" message rather than the usage text. Tests should cover using a medkit and a drink via UseSubject, where health, move points and satiety change and the slots empty. They should also cover basket drops, including a quest item that the basket refuses and that stays in its slot.